When one delivery file in the folder fails to load or process, the whole batch stops and the form closes without a clear message. A single bad file should be reported by name, the remaining files should still be processed, and any top-level error should be clearly shown to the user.

Right now the loop over the files in `fit` calls `doc.Load` and processes each document with no protection of its own. Any exception jumps straight to the outer catch. That catch only sets `Text` to the exception message before `Close()` runs, so the user hardly sees it. All files after the failing one are skipped. `lieferdatum` is also never reset between iterations, so a value from an earlier file can probably carry into the next one.

I'll wrap the body of each iteration in its own try/catch. It will reset `lieferdatum` to an empty string at the start. On failure it will show a MessageBox with the full path and the message, then continue with the next file. I'm keeping the outer catch, but adding a MessageBox there too, because setting `Text` on a form that closes right away is useless. A test should check that a malformed file between two good ones produces one message naming that file, and that both good files are still processed.